Process Manager misbehaves in three places. In the binder mapping step, some FILE mapping elements are skipped or the loop fails while entries are being removed. The overloaded operation name is resolved from the wrong source, so activities that depend on an overloaded operation get the wrong OPERATIONNAME. Building an operation definition from a WSDL crashes with a null reference when the operation has no output message, as with one-way operations. Every mapping entry should be handled, the overload should be resolved from the caller's request, and output-less operations should be described without error.

In the binder mapping code, the loop walks the FILE nodes that `SelectNodes` returns and removes children from the same document as it goes. The comment claims this works because the list is captured before the loop. I don't trust that: the node list from `SelectNodes` is probably evaluated lazily against the live tree, so removing a node during enumeration can skip the next one or break the enumerator. Rather than rewrite the loop as a backwards index walk, I copy the nodes into a list first with `Cast<XmlNode>().ToList()`, which needs `System.Linq`. The body stays unchanged, and I correct the comment to say the loop runs over a copy.

`GetActualAndOverLoadedOperationName` is currently passed `xpNav_WebServices`. As far as I can tell, the overloaded name comes from the incoming request rather than the web services configuration, so the second argument should be `InputXMLRootNode`. I still need to check that the method's parameter type accepts that node and that the XPath it uses inside fits the input XML's shape. The overloaded name still takes priority for OPERATIONNAME and the actual name is still used for the WSDL lookup, so nothing further down changes.

When the operation definition is built from the WSDL, `Operation_WSDL.Messages.Output.Message.Name` is read without checking it, so a one-way operation throws. I guard on `Output` and set `obj_InputMessage` to null when it is missing. The existing `if (obj_InputMessage != null)` check then skips the output parameter section. Tests should cover three things: a mapping with several FILE elements where each is processed and removed as intended, an overloaded operation resolving from the input XML, and a WSDL with an input-only operation that yields a definition without throwing.